RecordStorageParameters is out of step with the graph component it feeds. It reports graph kinds that no longer match what the graph expects for live and snapshot waveforms, and it cannot serve as a graph data parent that exposes its record key. The project needs to build against the current graph API.

Today the graph-type property maps WaveformDataState.Live to Graph.GraphType.Live_sVideo and SnapShot to Graph.GraphType.SnapShot_auto. RecordOPtion maps to RecordOption. The graph library now distinguishes waveform and snapshot graphs as WaveformGraph and SnapshotGraph, so the live and snapshot branches should return those instead. RecordOption stays as it is. I keep the Select Case shape rather than rework it, because only the enum targets need to move.

KeyRecord already returns keyValueRecord, and the graph side now reads that key through Graph.IGraphDataParent.KeyRecord. Tying the existing read-only property to that member with Implements seems better than adding a second property that returns the same value. The class declaration probably also has to list the interface, and any other members the interface requires still need a look. A test should check that each WaveformDataState yields the expected GraphType, and that reading KeyRecord through the interface gives the stored key.